The slide animation in uiIdolPhotoView is hard to follow. Each direction of the photo transition stores its lerped horizontal positions in locals named only by number (x, x2, x3, x4). Someone reading or tuning the animation cannot tell which value moves the photo coming in and which moves the photo going out. They have to work it out from the lerp endpoints. I want clear names that say what each value is, with the animation unchanged: same endpoints, same timing, and the same texture assignment in both directions and for either active texture.

Right now the transition computes t as 3.3 times m_fTime and branches on m_bToLower. In the lower branch, x lerps from -640 to 0 and x2 from 0 to 640. In the other branch, x3 lerps from 640 to 0 and x4 from 0 to -640. Whichever texture is active, m_Texture0 when m_active0 is true and m_Texture1 otherwise, gets the value that ends at 0. The other texture gets the value that starts at 0 and slides off. So the first value in each branch is the incoming photo and the second is the outgoing one. The numbered names hide that, and the number gap between branches suggests a difference that does not exist.

I'll rename the pairs to incomingX and outgoingX in both branches. The two branches sit in separate if/else blocks, so the same names can be declared in each without clashing. That makes the two directions read as mirror images. One alternative the code suggests is hoisting the lerps above the branch with signed endpoints, or folding the duplicated assignments into a helper. I'm not doing that, because it changes control flow and the early returns. The aim here is readability only, and keeping the structure as it is makes behavioural equivalence obvious at a glance.

Edge cases stay as they are. t is still computed the same way and passed to Mathf.Lerp, which clamps it, so overshoot past the end of the animation behaves as before. The m_active0 swap and the early returns are untouched. Nothing outside this method refers to these locals, so nothing else has to change. If there is a test, it should pin the positions of both textures at t = 0 and at the end, for both values of m_bToLower and m_active0. The active texture should finish at x = 0, and the other should finish at ±640 on the side opposite its entry.